The coin counter scripts carry explicit type casts and delegate wrapping that add noise without changing anything. The coin display code should read cleanly, leaning on the language's normal conversions, while the count-up animation and the fade-out on hide behave exactly as they do today.

In CoinsCtrl, the animated pointCounter is a float that eases toward CurrentGameCoins, probably an integer. The update step wraps the gap in a (float) cast, but pointCounter is already float, so the subtraction is float anyway. The overshoot check and the reset to currentVisualPoints cast too. Yet a nearby line already assigns CurrentGameCoins to pointCounter with no cast, which shows the implicit int-to-float conversion is in use and works. Dropping the casts makes the arithmetic read as it behaves. The Mathf.Clamp bounds of 5 and 100000 per second and the "only increases animate" rule stay as they are.

Because the implicit conversions give the same float values, precision is unchanged, even for very large coin totals where float rounding already applies. The same cleanup applies in CoinsCtrlResult: the pointCounter initialisation from exCoins, and Hide, which can pass HideInstant as a method group instead of a new System.Action. Other scripts may need the same pass. A test should confirm that the count-up still settles exactly on CurrentGameCoins without overshoot, and that Hide still calls HideInstant after the fade.